The code that loads the subject list for an inquiry-compare round casts `_InquireCompareRoundInfo` to `InquireCompareRoundInfo` for no visible reason. The same property is read without that cast a few lines earlier. The redundant cast should go, with behaviour unchanged, so the loading logic reads cleanly and consistently.

When the earlier `if` branch does not apply and the round has a non-empty `InquireCompareBidPriceInfoList`, the current code copies the first bid-price entry's `SubjectInfoList` into `_SubjectInfoList`. On that assignment it casts the field to `InquireCompareRoundInfo`. The `else if` condition just above, and the following `if` that guards `InitializeUIData`, both read `InquireCompareBidPriceInfoList` straight off the field. So the declared type already exposes that member, and the cast is probably a leftover that adds noise and suggests a type mismatch that isn't there. I'm dropping it rather than adding matching casts to the conditions, because consistency should go toward the simpler form.

The only way this could change behaviour is if the declared type hides `InquireCompareBidPriceInfoList` with a different member than the concrete class does. That still needs a quick look at the field's type before I rely on it. The null and count guards are untouched. The same cleanup is happening for redundant `(int)` casts in the time-formatting code elsewhere. A test should confirm `_SubjectInfoList` still gets the first entry's subjects when the list is non-empty.